The IPsec check, which runs netsh with "ipsec dynamic show all", can hang until it is killed when netsh prints a lot. Then its output is lost or cut short. The check should collect netsh's full output reliably, however large it is, and report on it.

Right now NoIPsecPolicyActive starts netsh with redirected output and sends the command and the exit lines. It then waits with a timeout, killing netsh if the wait expires, and only afterwards drains StandardOutput with an EndOfStream/ReadLine loop. If netsh writes more than the pipe buffer holds, it blocks on the write. It can then never reach exit, so the check times out and kills it, and the result is partial or empty. The engine code has the same pattern and needs the same fix.

I want the output read while the process runs. So I'll subscribe to OutputDataReceived before Start, and call BeginOutputReadLine right after it. The handler adds non-null lines to procOutput under a lock, because it runs on another thread. A reader thread would also work, but the event model is simpler. After the timed wait or the kill, a parameterless WaitForExit makes sure the async reader has flushed before I build sbOut. A test should feed in large output and check that every line arrives with no timeout.